The intro comic in the Loader scene does not really run in the host. Its page scenes are never provided and the comic gets no proper pages, so it cannot step through or finish. Only SkipButton gets past it to the main menu. The comic should behave as in the game. It shows its first page and bubble. SkipStepButton moves on to the next page. Left alone, it loads pages 1–8 from the scenes InitialComix1..8, shows them one by one, and reaches MainMenu by itself. That lets the unskipped start of the game be tested.

Right now the Loader's Setup entry only fills in the loading labels. Whatever the LoaderUI's comixPrefab holds after FillSerializedFields is not a usable InitialComixPaged with a page. The comic's other pages live in separate scenes, InitialComix1..8, and the scene registry has no entries for them. So the comic never gets past its start unless SkipButton is used. The intro comic finds each loaded page by name, Page1..Page8. That means the scenes have to be registered with roots carrying exactly those names and a ComixPage component. Each page needs a Baloon child, because a page is its own frame and holds its bubble when the comic has no frame or bubble lists.

Those names clash with the existing level comic code. ComixParts currently names its pages "Page" + i for i below 3, which makes Page0, Page1 and Page2. The intro comic probably searches by name, so it could pick a level comic's Page1 or Page2 instead of the loaded scene's page. I'll rename the level comic pages to ComixPage0.. and note the reason in the comment. The level comic scripts hold their pages in a list and shouldn't care about names, though that still needs a look.

I'll keep the level comic defaults (3 pages, 10 frames, 10 bubbles) but make the counts parameters, since the other comics I plan to build may need different sizes. The loop then runs to the largest of the three, with each list filled only up to its own bound. The prefix-based type lookup and the load-then-fill-parts step also move into shared helpers, ComixType and ComixPrefab, in a new partial file for the scenes' comics. LevelComix then keeps only its runner loop. The shared prefab helper also calls ProjectAssets.Refer. That is new for level comics too, and I expect it to be harmless.

For the Loader itself, its Setup becomes a lambda that runs LoadingLabels and then builds the intro comic. The intro comic step destroys any placeholder comixPrefab first and loads InitialComix as an InitialComixPaged. It adds a Page0 child with a hidden Baloon only when the comic has no pages yet. That guard, like the one already in ComixParts, keeps a cached Resources prefab from growing pages on every load. Each InitialComix scene gets a Setup that hides its page's Baloon, so the bubble only appears when the comic shows it.

Register has to add these eight scenes before it scans for GameGUI roots. Their roots are just the page objects, so they won't be mistaken for level scenes. The step list at the top of the file should also say what the plain wait now shows. Left alone, the comic plays to its end near frame 9200 and loads MainMenu itself.

A test should start from the first scene and wait for the InitialComixPaged to appear. It then waits for page 0's bubble to show, clicks SkipStepButton, and checks that page 1 becomes active within a couple of frames. After that it runs without input until MainMenu loads, well past 9200 frames, and records which pages were ever active. Exactly pages 1 through 8 should turn up among the pages after the first. StartTests' RunUntil needs to become internal so the new test class can reuse it.